The rule-selection code in the console controller pulls URMRuleItem objects out of applet tree nodes. Because the tree item's Tag exposes no specific type, every read needs an explicit cast to URMRuleItem. If anything other than a rule item were ever stored there, the error would only show up at runtime, deep inside selection handling. We want tree items to carry their rule item with a known type, so the compiler checks what goes in and comes out and the selection code reads the rule item directly without casts.

Today, in several places, the controller takes a node's "Itself" entry with an as-cast to AppletTreeItem, then hard-casts item.Tag to URMRuleItem and null-checks the result. The same pattern appears for the node itself, for each entry in ChildrenApplets, for parent items (guarded by selectedItems.IndexOf so a parent is added once, not once per selected sibling), and for child nodes gathered into childrenURMRuleItems. A hard cast only passes null or a real URMRuleItem. Anything else in Tag throws instead of being skipped, so each null check covers only the empty case. The real cause is that Tag is probably typed as object on AppletTreeItem, so nothing stops a wrong value being stored.

I plan to give the tree item's Tag a static type of URMRuleItem, in the tree item class or through whatever builds those items, rather than swap the hard casts for "as" casts here. An as-cast would quietly turn a bad value into null and drop it from the selection, which hides mistakes. A typed property moves the check to the point where Tag is assigned. Once the type is in place, each read in this controller simply loses its cast. The null checks stay because a tree item can still have no rule, for example a grouping node. The IndexOf de-duplication for parents stays as it is.

Other code needs a look: every place that assigns Tag has to compile against the new type, and any caller that stored non-rule values there must be found and fixed. Tests should check that selecting a node, a node with children, and siblings under one parent gives the same selectedItems contents and order as before. Each parent should appear once, and items whose Tag is null should be skipped without error.